The purchase load control report form (ControlCargaCompras2) does nothing useful today. Opening it leaves the combo boxes empty, the default currency unloaded and the ranges, dates and options in no known state. Pressing Limpiar or Mostrar has no effect. The form should open ready to use, with the same starting state each time: empty ranges, today as the end date, default options and the default currency with its rate. Limpiar should return it to that state. Mostrar should validate the input and, if valid, show the report.

Right now the form has no Load handler and nothing handles cmdLimpiar or cmdMostrar. The helpers are probably already in the file: cargarcombobox1 to cargarcombobox4, MonedaPredeterminada, Validaciones, ArmarCondicion and ControlCargaCompras. Nothing calls them, so the screen is inert. It also lacks the fields condiciones, condiciones2 and canDecimales. The report and condition code probably expects them, so I need to check they are referenced consistently once I declare them.

I'll follow the pattern of the sibling report forms (ControlCargaAjustes, ControlCargaInventario and the others): validate, build the condition, then show the report. On load I call Principal.AsignarEventos(Me) so the textboxes get the shared key handling, then fill the four combos. I'll put the reset in one Limpiar routine used by both Load and cmdLimpiar, so the opening state and the cleared state can't drift apart. Limpiar blanks every range box, its description label and Fecha1. It sets Fecha2 to today and checks RadioButton3, FlatRadioButton1, RadioButton1 and RadioButton5. It calls MonedaPredeterminada last so the currency is refilled after the clear.

Edge cases to check: the start date is left empty on purpose while the end date is filled, and a failed validation in Mostrar must not build a condition or open a report. I should also confirm that ArmarCondicion resets condiciones and condiciones2 itself, so a second click does not repeat old clauses. A test should cover three things. After load and after Limpiar, the boxes are empty, Fecha2 is today, the four default radios are checked and a currency is present. A reversed range stops Mostrar. Two Mostrar clicks in a row give the same condition.